The command-line player can only run the default build, and it shows too little. I cannot start it as a partner (cobrand) build such as y8. I cannot set the device orientation, open the test scene, or tip a truck onto its side. In a level the screen does not show the truck's steering, throttle, brake and handbrake, which controls are active, or whether the truck is upright. The test scene's cars are not described at all. Tests therefore reach into components directly. I want all of this to be reachable through commands and visible in the printed screen.

Right now `Main` takes no arguments and calls `Scenes.Register()`, so every run is the simple build. `Player` handles commands such as keys, axes, tilt, place and crash. `describe()` prints the open screen and panels, a line labelled "Ad:" for immediate-mode GUI buttons, and, in a level, the hearts plus where the trailer and the current spot are. Nothing in that output says what the truck is doing with its inputs. That is why a settings test grabs `EVP.VehicleController` and asserts `steerInput` and `throttleInput` itself. A player at the console has no such access.

For the cobrand, I make `Main` read an optional first argument. I parse it with `Enum.Parse<WebManager.Cobrands>` and fall back to `simple` when it is absent. `Scenes.Register` needs to accept that value and put it on the preloader's `WebManager` instead of the hard-coded `simple`. The test helper `Play.start` should take the same optional parameter. An unknown name will throw at startup, and I think that is acceptable for a launch argument. Because a cobrand build can probably draw its own GUI buttons, the "Ad:" label stops being accurate. I rename it to "GUI:", and any test matching the old label needs a look.

I add two commands. "orientation" sets `EngineHost.deviceOrientation` from a `DeviceOrientation` name. "load" opens a scene by name the way the editor would: `EngineHost.LoadScene`, then `EngineHost.StartScripts`, and then it returns early instead of breaking out of the switch. That way Start runs now and the scene's frames run with the next command. The alternative was to run frames immediately as other commands do, but then the first frame would pass before the player could look or act. For rolling a truck, I extend "place" with an optional fourth number used as the z angle. With only five words it still sets z to 0, so existing uses keep their behaviour.

In a level, `describe()` gains a Truck line. It shows steer, throttle, brake and handbrake to two decimals. It lists the names of the `GameController` children that are active, which are the control sets such as "Left Tilt". It ends with "upright" when the truck's `transform.up.y` is above zero and "tipped" otherwise, so a truck lying exactly on its side counts as tipped. Reading the active children avoids asking each control script its state. Whatever the settings switched on is exactly what the player sees.

For the test scene I use `FindObjectOfType` and print a line only when the object exists. `NextCar` gives the names of its active cars. `CarSkinMaterial` gives each part's shared material name, whether its spot light is on, and its texts and buttons through `content`. `UpgradeLevel` gives the material of its first mesh. These types probably appear only in the test scene, but if one turns up elsewhere its line will simply show there too. Each line is guarded against a missing object, though `carMesh[0]` assumes the array is non-empty.

Tests should pin the Truck line against known input. With tilt 0.28 and Gas held under Left Tilt, it should read "steer 0.30 throttle 1.00 brake 0.00 handbrake 0.00; Left Tilt; upright". After keys Horizontal 1, Vertical -1 and space, it should read "steer 0.60 throttle -1.00 brake 1.00 handbrake 1.00". Those assertions replace the direct component checks. Loading the test scene should produce the showroom, painted-car and upgrade lines. A run started with a cobrand should carry that cobrand on `WebManager`.